The home screen never shows the player's level or experience. Experience gains only bump the level when flagged as an upgrade, and the level-info reply is ignored. The home screen should show the level and experience the server last sent, both after an experience gain and after level info.

Right now PlayerVO.UpdateExp only looks at msg.upgrade and does Level++ when it equals 1. InitExp does nothing, because its comment says the level-info reply has no fields. The player has no experience value at all, so nothing on the home screen can show it. Counting upgrades also drifts from the server: a missed or repeated message leaves the level wrong for good. Both messages probably carry level and exp, so I will store the values the server sends in both handlers and keep a public Exp next to Level. I will not derive anything from the upgrade flag. That makes each message set the state completely.

MainUIProperty then needs listeners for the level and exp change events so it fills Label_Level and Label_Exp. It also needs to show them once on Initialize. I still need to check that the level model raises those events after calling these methods. The test should push an exp gain and expect the labels to read its level and exp. Then it should request level info and wait until the labels show the new values, including a level that goes up.